In the building info panel, reopening or refreshing the upgrade view for a building leaves the old display behind. The building icon and the attribute entries pile up, so you see duplicates. When several resources fall short, the gem cost shows only the last missing resource and not the total. The "enough tokens" state can also be left true from an earlier resource. The panel should show one clean set of icons and the full gem shortfall, so players see what an upgrade really costs.

The refresh path resets `isCommomTip` and `tokenEnough` and then calls `init(building, true)`. It never clears what the last `init` created. `init` probably instantiates a fresh `buildingIcon`, attribute entries under `attributeGrid`, and `AttributeIcon` objects under `upgradePane`, so each refresh adds another layer. I'll destroy those before re-initialising: the existing `buildingIcon` if it isn't null, every child of `attributeGrid` walked from the last index down, and every `AttributeIcon` found in `upgradePane`, inactive ones included. It's worth checking that `attributeGrid` holds nothing static that `init` expects to find. Also, `Destroy` is deferred to the end of the frame, so a grid layout may still count the old children for that one frame.

In the requirement loop, `needToken` is overwritten for each resource that falls short. `tokenEnough` is only ever set to true, so one cheap shortfall can mark the whole upgrade affordable. I'll zero `needToken` at the start of the upgrade branch and add each gem conversion to it. Then I'll set `tokenEnough` directly from the running total compared with `player.token`, so the last evaluation wins. The reason text for paType 13 reads `needToken`, so it now shows the running total rather than a single figure. That fits a combined cost. A test should cover two resource shortfalls whose gem costs are each affordable but together exceed the player's tokens. It should expect the summed `needToken` and `tokenEnough` false. A second test should refresh twice and check that only one icon set exists.